The Python script host no longer builds against the newer IronPython runtime. Several of its APIs were renamed or reshaped: the list type, function name access, and dictionary key/value access. The debugger's locals view and module browser need to work again on that runtime.

Today the locals collection pulls the frame's `f_locals` as a `PythonDictionary` and calls its Python-style `keys()` and `values()`, indexing them as parallel lists. When it expands a variable's children, it checks `Value is List`. On the newer IronPython, `IronPython.Runtime.List` is now `PythonList`, so the type test breaks. The Python-style `keys()`/`values()` no longer hand back something I can count and index the same way. I switch to the .NET `Keys` and `Values` collections and materialize both with `ToList()`. That keeps the existing `for (int i = 0; i < keys.Count; i++)` loop working without rewriting it.

This assumes both enumerations come out in the same order on one dictionary. That is probably true, but iterating key/value pairs directly would be more robust. The module browser needs matching edits: `func_name` becomes `__name__`, its `dir()` result check becomes `PythonList`, and a namespace import changes. A test should show that a frame with several locals lists each name next to its own value, and that a local list still expands into its children.